The countdown view model has some small blemishes that make it harder to read and maintain. Hours is assigned twice in a row with the same value. The fractional totals end with stray double semicolons. The colour reset goes through a nullable intermediate for no reason. The code should be tidied with no change in behaviour.

In the update method, the remaining duration is split into padded Days, Hours, Minutes and Seconds strings, but the Hours line appears twice with identical content. The second assignment does nothing except raise the property notification again, if the setter notifies. TotalYears, TotalMonths and TotalWeeks each end with an empty statement. I'll drop the duplicate line and the extra semicolons. The invariant-culture "0.0" formatting stays as it is, and so does the current-culture default for the whole-number totals, because the comment documents that split.

In the related code, the colour is reset by taking eventItemModel?.Colour into a local and then calling .Value on it. If eventItemModel were null, that would still throw, only less clearly, so the null-conditional adds nothing. Assigning Colour = eventItemModel.Colour directly reads better, assuming the model is never null there, which is probably already relied on elsewhere in the method. Existing tests should still pass: the formatted strings and the colour reset and flash behaviour must come out exactly as before. A quick check that Hours is zero-padded to two digits is enough.